The purchasing test that opens the purchase invoice TF-7 and waits for the approval button (the fa-check-double icon) fails now and then on busy machines. The footer redraws later than the default wait allows. The test should stop failing on slow runs.

The test opens AlisFaturası, double-clicks the TF-7 row, and calls WaitForAssertion with the default timeout until a button containing an i.fa-check-double element appears. After that it clicks the same button to take the approval back. The screen makes blocking calls before it redraws the footer. On a loaded machine that redraw can come after the default wait has run out, so the assertion fails even though the page works. That makes the failure a timing problem, not a product bug.

The smallest fix is to pass an explicit TimeSpan.FromSeconds(10) to this WaitForAssertion. My understanding is that the sales tests use the same wait, so the suites would match, though I should confirm that. I'd rather not raise the global default or add sleeps, because that would slow every test. The assertion stays the same. A short comment will explain why this wait is longer. Nothing else needs to change.